The project test class has private helpers for filling in the home form and clicking "nouveau projet", and for reading the displayed text of a named object. The arena tests now need both: they have to create a project before building terrains of different sizes and checking the displayed length and width. Copying the helpers into each test class would let the phone number, postcode, town and name drift apart between classes. Creating a default project and reading a displayed value should each live in one place that every test class shares, and the project tests should behave exactly as they do now.

Right now the project test class has a private static `Creer(Programme p)` that runs a fixed script on the programme: it types 0612345678 into InputTelephone, 75001 into InputCP, Paris into InputVille and Dupont into InputNom, then calls `accueil.nouveauProjet` on Accueil. It also has a private `Texte(string nom)` that wraps `Hote.Valeur(Hote.Trouver(nom))`. Almost every test begins with `Creer(p)`. The assertions read values like CartoucheCodeProjet, ValueLongueur, ValueLargeur, ToggleVolley, DropdownVariantes and TexteVersion through `Texte`.

The reason to move them is the arena tests. I am turning their single default-terrain fact into a theory over 2400×1500 and 3000×1800. That theory creates a project, sets `piste.longueurTerrain` and `largeurTerrain`, and re-runs `majLigne` on both palissades. It should also check the displayed length and width strings, so it needs the same "create a default project" step and the same text reader. Since the helpers are private to the project tests, I would otherwise have to copy them.

`Programme` is the obvious home. It already wraps `Executer` and offers `Composant<T>(chemin)`, so tests already go to it for scripted steps and lookups. Creating a project is a script run against that instance, so I'll make it an instance method, `NouveauProjet()`, and keep the exact same command sequence. Reading a text does not depend on the instance, because `Hote.Trouver` is used statically everywhere. So `Texte` becomes a static method on `Programme`, and callers write `Programme.Texte("...")`. A shared base class for the test classes would also work, but xUnit classes here don't inherit from anything. A separate static helpers class would split test plumbing across two places for no gain.

Behaviour must not change. The first project test asserts the server stored "33612345678", "75001", "Paris" and "Dupont". Those values depend on the exact typed strings, so the script moves verbatim. The restart test and the code-recovery test call project creation twice, once after `restartGame`. The recovery test types a different number into InputRappelTel before its second creation, and its checks depend on the home form being filled with the same default values again. Keeping the input values identical covers that. `Modifier` and `Etat` stay local to the project tests. They are specific to that scenario, and nothing else needs them yet.

After the move I delete both private helpers from the project test class and switch every call site: each `Creer(p)` becomes `p.NouveauProjet()`, and each `Texte(...)` becomes `Programme.Texte(...)`. That includes the version theory, which only reads TexteVersion. On the arena side, `Compter` loses its `Programme` parameter because it only uses `Hote`. I'll add small `Ligne`, `Cadres` and `Poteaux` helpers and a `Construire(p, longueur, largeur)` step.

For checking, the existing project tests are the regression guard. They should pass unchanged in meaning, including the 23.7 m / 14.4 m strings for the default terrain and the cartouche text with today's date. The new arena theory should pin the per-line counts for both terrain sizes, four lines each. It should also pin the displayed length and width taken through the shared `Texte`: "23.7 m"/"14.4 m" for 2400×1500 and "29.7 m"/"17.300001 m" for 3000×1800. The second width shows the float exactly as .NET formats it, so the expected string keeps that form rather than a rounded one.